On the board list page, a guest post whose writer name contains an apostrophe, such as O'Brien, breaks the script call that opens the name pop-up. The name gets cut short or the call fails outright, so readers cannot see who wrote the post or contact them. The email passed to the same pop-up has the same weakness. Category names placed into list links are also not encoded. The writer's name and email should reach the pop-up unchanged, quotes included. Category values in links should arrive intact.

When the list is built, each row's data for the viewNamePopUp call is put together in sCompData by wrapping raw values in single quotes. The board number comes first, then oListRow["writer"], then oListRow["email"], all pasted in as stored. An apostrophe in the name closes the JavaScript string early and leaves the rest of the call malformed. The markup around this call is probably an HTML attribute, so a double quote or ampersand in the value would also upset the page. Separately, the link builder appends sCatName to "&cat=" with no encoding, so a category name containing & or # would not round-trip.

A hand-written replace of ' with \' would leave backslashes, newlines, double quotes and HTML characters to chance. So I want two layers of encoding, in the reverse of the order the browser undoes them. HttpUtility.JavaScriptStringEncode makes the value a valid JS string literal. HttpUtility.HtmlAttributeEncode then wraps that for the attribute context, because the HTML is decoded before the script runs. The email gets the same treatment. The empty-value branches stay as they are. For the category link, Server.UrlEncode on sCatName is the right tool, since that value is going into a query string and not into script.

The test should write one of the guest posts with WNTxtName set to "O'Brien". After loading the first list page, it should pull every second argument out of viewNamePopUp('digits', '...') with a pattern that allows backslash escapes. It then unescapes each match with Regex.Unescape and asserts that O'Brien is among them. That checks that the name arrives whole as a script value, not just that some text appears in the page.